The measurements in the project explorer grid, the database and the drawing board drift apart in several everyday cases. After rotating or cropping, the stored points stay where they were. Drawing a calibration ruler, drawing it again, or letting an image take the course's fixed ruler leaves the other lengths unchanged. After a restart, the bar shows the last calibration typed instead of the one the image was saved with. Changing a measurement's unit in the grid does not convert its stored value. All three views should agree, also after a restart, and tests should hold this in place.

All of these bugs show up only when the main window, the explorer and the board work together, and some only after the program closes and opens again. So I want end-to-end tests in the main-window test class that drive the real window. The obstacle is `ProgramRun.Start`: it always makes a fresh random folder under the temp path and points HOME and XDG_DATA_HOME at it. Two starts can never see the same data, so a restart cannot be tested. I will give `Start` an optional home folder and keep the random folder as the default, so the existing tests are untouched. A test that passes the same folder to two starts gets a real restart against the same settings and database.

The key check is one string that puts the grid, the database and the board side by side. For the shown image, it lists each measurement's name, points and length, sorted by name. It takes them first from the MeasurementsGridView data source, then from a fresh UnitOfWork query filtered by the image's Oid, then from `DrawingBoard.GetFigure` in each measurement's unit. When the three agree, the expected value is the same segment repeated three times. That makes any drift obvious in the failure message. Small helpers build a ruler and a line, set up a 200 x 100 image with a 100 px ruler worth 50 mm, and focus an image row in UxImagesGrid. The tests need to click bar items and send mouse events, so `Click` in the wizard tests and `Mouse`/`Clicks` in the drawing board tests must become internal rather than private.

The numbers are worked out by hand. At 0.5 mm per pixel, a line from (20, 40) to (80, 40) is 30 mm. Turning right maps (x, y) to (99 − y, x), so the line goes to (59, 20)–(59, 80) and the ruler to (79, 10)–(79, 110). A crop dragged from (10, 10) shifts both by ten, and a restart must show exactly the cropped state. For calibration, a 90 px line against a 150 px ruler of 100 cm is 60 cm; against a redrawn 60 px ruler it is 150 cm. A second image that takes the course's fixed ruler must then match the redrawn state.

The production side needs matching fixes. `ImageProcessed` should report every object that differs from the undo-stack snapshot as changed. A ruler, whether drawn or added, should go through `ChangeCalibration` so the other figures are reported. `ChangeCalibration` should skip objects no longer on the board, because a crop may drop them. The settings should reach the board before the explorer shows an image, and the bar should show that image's calibration. The loading flag should probably clear before `EndImageLoading`, so that a fixed ruler applied as loading ends is not ignored. A unit change made in the grid should save the figure in the newly chosen unit.

A few edge cases need their own pins. In the restart test, the second image is given a calibration of 20 before switching back. This proves the restarted bar shows "50" in millimetres from the saved image and not the last value typed. In the unit test, the board keeps measuring in millimetres (40.00). Only the row and the stored record move to 4.00 centimetres, so the conversion must not leak into the board's calibration.

Each test returns plain strings across the `MarshalByRefObject` boundary. The assertions therefore compare text, and the restart check compares against the first run's own result rather than repeating the expected literal.